The test answer builder can only decode a reply and assert that the whole list was read. There is no way to decode an answer the object should stop partway through, such as an over-long inactive text, and then check that the object's data stayed unchanged.

Today `DecodeInto` appends the closing context tag 1 and asserts that `DecodeReadAllProperties(Buffer, start)` returns `Length - 1`, the position of that closing tag. That works for well-formed answers. But the binary value decoder is gaining a guard that returns early when a character string is empty or longer than its buffer. An answer that trips the guard would fail that assertion before the test could look at `Inactive_Text`.

I'll split the work. A new `Decode` method closes the list and simply returns the index where decoding stopped. `DecodeInto` calls it and keeps its strict check. I considered adding a flag to `DecodeInto`, but a separate method that returns the index says more. I'll record `end = Length` before the closing tag is added. That position is where the closing [1] lands, which is the same value `Length - 1` gave after adding a probably one-byte tag, so existing tests keep their meaning. The new test should feed a 600-character inactive text through `Decode` and check that `Inactive_Text` stays empty.